The stub data source no longer fits the rest of the system. It still uses old enum values, such as the NotDefined instance status and the SqlServer and Windows authentication types, so it no longer builds against the renamed enums. Seeded instances have no schedule list, so stubbed schedule and remote-job operations have nothing to work on. There is also no stub data for SQL Agent operators or for event logs and their providers.

The stub should seed all of this. Offline runs and tests can then exercise operator, event-log and schedule features without a real SQL Server.

Today SeedInstanceData builds each instance with one of two statuses. It uses InstanceStatus.NotDefined when a job count was drawn and Online when it was not. The admin credentials are typed SqlServerSecurityModel.SqlServer, and the connection's user credentials are typed Windows. Schedules is never assigned on the instance. Besides the per-run lists it resets, the source holds nothing about operators or event logs. The constructor only seeds instances, jobs and alerts.

Several things force this change. The enums are being renamed: InstanceStatus.Unknown, SqlServerSecurityModel.User and Integrated, and elsewhere JobStatus.Idle and JobChainStatus.Idle. The stub must follow or it stops compiling. The stub job DAO is also gaining GetRemoteJob and UpdateJob. Those read the instance's schedules to build the attached-schedule list and push edited schedules back. A null Schedules on a seeded instance would fail there, so every instance gets an empty list up front. Operator and event-log lookups are also coming to the stub DAOs, and they need data to return.

For operators I want a dictionary keyed by instance id, which mirrors msdb sysoperators living on each instance. I could put an operator list on the Instance model, but that would push a stub concern into a shared model type. Each instance gets two operators. "DBA Team" with id 1 is common to all instances. "Operator " plus the instance id, with id 2, belongs to that instance alone. Tests can then tell shared operators from instance-specific ones. Event logs are different: every computer has the same logs. So a single dictionary from log name to provider names is enough. It holds Application, System and the TaskScheduler operational log, and I seed it once in the constructor rather than per instance. Both are exposed as read-only properties, like the existing lists.

SeedInstanceData already resets the per-run lists at its top. jobchainrelation and the new sysOperators dictionary belong with them, so a reseed starts clean. Because this reset wipes jobchainrelation, I need to check where relations are filled. If anything populates them before SeedInstanceData runs in the constructor, that data would now be lost. The constructor order still needs a look. The comment above the status assignment also has to name Unknown instead of NotDefined.

Dictionary.Add throws on a duplicate key. That is fine as long as idSeed increases per instance and the dictionary is rebuilt on each seed, which it is. Reusing operator ids 1 and 2 across instances is fine too, since ids only need to be unique within one instance. Instances with a null job count still come out Online. The status logic itself stays the same; only the name of the other value changes.

A test should pin these points down. After seeding, every instance has a non-null, empty Schedules list. Each instance id has exactly two operators, "DBA Team" and "Operator <id>", both enabled. Status is Unknown exactly when NumberJobs is non-null. Credentials carry User and the connection's user credentials carry Integrated. The job chain relation list is non-null. The event provider map has the three logs, each with the listed providers.